The Type3 enemy chases a moving player in chase range even when it cannot see them. When the player stands still in range, it advances its patrol index every frame, so its destination flickers. It should chase only a visible player, and it should wait to reach each patrol point before moving to the next.

In Type3_EnemyStates, the chase branch needs only playerInChaseRange and playerIsMoving. A hidden player who moves inside the range still pulls the agent into ChaseState. The second branch calls PatrolState whenever the player is in range and not moving. The existing comment admits that, unlike Type0, it does not wait for arrival, so the patrol index moves on every frame. I will add visibility to the chase condition. I will also require that the agent has arrived before the still-player branch patrols, which means !NMAgent.pathPending and remainingDistance below 0.5f. I could throttle PatrolState with a timer instead, but arrival is what the comment says Type0 does, and it ties the advance to real movement. The pathPending check matters because remainingDistance can read near zero right after a new destination is set, before the path exists.

To test this, I will extend the existing test. With shouldChase on, I put the player far off at z 30, hidden and moving, and expect the destination to go back to the patrol point at z 0. Then I stop the player and count destination changes over 200 frames. The count should fall in a bounded range, which shows the index advances on arrival and not on every frame.